The timer's Elapsed, Remaining and Remaining01 properties build a fresh read-only wrapper every time they are read. Every read should return the same object. Otherwise callers that read these each frame or subscribe repeatedly pile up throwaway objects and subscriptions.

Right now each getter calls ToReadOnlyReactiveProperty() on the backing ReactiveProperty<float> (elapsed, remaining, remaining01). Every access makes a new read-only property that subscribes to the source. Nothing disposes it, so a UI that reads Remaining01 per frame keeps allocating and keeps adding hidden subscriptions. ReactiveProperty derives from ReadOnlyReactiveProperty, so I can return the backing field directly. Readers still only see the read-only surface, and they get one stable instance. Caching a wrapper in a field would also work, but it adds state and disposal for no gain.

The same pattern shows up in other models and interactors, and the XML docs there warn about per-read wrappers. Those comments need rewording too. A caller could downcast and write to the value, which I accept. A test should check that two reads of Remaining return the same reference, and that subscribers still see updates after a tick.